The session filter calls disconnected RDP sessions "InActive", which reads like idle and does not match the Windows connection state it selects. Callers should ask for disconnected sessions using a name that says exactly that, so the filter's meaning is clear.

Right now the session lookup filters on our own SessionState enum. Active maps to WindowsRdsMgmt.ConnectionState.Active, and InActive maps to ConnectionState.Disconnected. Any other value applies no filter and returns every session. The "InActive" name is the problem. It suggests an idle but connected session, yet it actually selects sessions whose connection is gone. The comment above the branch repeats the same wording. I want the enum member to be named Disconnected so it lines up with the RDS state it filters on.

I'm renaming the member rather than adding a new member alongside it. An alias would leave two names for one meaning, and the catch-all "no filter" behaviour makes a stray value risky, because a mismatched value silently returns all sessions. The SessionState definition changes with this, and so does every caller that passes InActive, probably API or UI code. I still need to check for serialized or persisted uses of the name, since string-based binding would break. A test should pin down three things: Disconnected returns only disconnected sessions, Active returns only active ones, and another value returns all of them.